When a driver is looked up by name and the user leaves the driver name field, the phone, car number and car code get filled in. The car's MCODE and CCCODE are not set, though. So an order may keep codes from an earlier driver or have none, even though the visible fields show the new driver. This happens whether the lookup finds one row, several rows chosen from a dialog, or falls back to the non-member search. Leaving the field should set all of the selected car's codes, just as the fields are set.

In txtDriverName_Leave_2, after the proxy lookup, each of the three success paths copies MOBILE and CAR_NO into the text boxes and then sets mCarCode from CAR_CODE twice in a row. Those paths are one matching row, a pick from the selection dialog when there are several, and the retry when nothing matches. The second assignment is an exact duplicate. It looks like it was meant to set another field and was copied without being edited. The header comment even records that this path does not set the car MCODE/CCCODE. As a result mCarMcode and mCarCCode keep whatever they held before, perhaps values from a driver picked earlier in the same session.

The fix is to replace each duplicate line with assignments to mCarMcode and mCarCCode. mCarMcode goes through utils.IntParse on MCODE. mCarCCode takes CCCODE as a string, since the field holds a code string and not an int. In the dialog path the source is xDlg.mSelectRow, and in the other two it is xDT.Rows[0], matching how the other fields are read there. I'm keeping the change this small and not adding a call to BaechaCheck or copying more of the Enter handler. Leave was deliberately made to only fill data, and calling BaechaCheck on focus loss could cause side effects or prompts the user doesn't expect. The header comment needs updating so it no longer claims the codes are skipped, while still saying BaechaCheck is not called. I should check that the result sets from both queries, including the non-member one, actually return MCODE and CCCODE columns. A missing column would throw here.

A test should pin down all three paths. After leaving the field with a known driver name, mCarCode, mCarMcode and mCarCCode should all match the chosen row. Running it after a different driver was selected earlier confirms that no stale codes remain. It should also check that an unchanged name still skips the lookup.